In SkillManager's multi-target selection, the local list of picked targets is named allUniqueTargets, yet it can hold the same character more than once because random picks may repeat. The name should say what the list really holds so readers are not misled about duplicates.

The method adds the chosen target first if allTargets contains it, and then lowers randomTargetsPickCount. It then fills the remaining slots with Random.Range picks from allTargets. Nothing in that loop stops a repeat. The comment above the loop already says repeats are expected and that SetupActionController merges them. So the list is a sequence of hits, not a set of unique characters. The name allUniqueTargets contradicts both the behaviour and the comment, and someone could wrongly rely on uniqueness. Renaming it to hitTargets fixes this.

I am choosing a rename over adding deduplication here. Repeats are meant to pass through to SetupActionController, which merges them, so the current behaviour should stay. The variable is local and only appears in this method: where it is declared, where items are added, and in the return. Callers see the same list contents and order. No test behaviour changes. Any existing test should still show that duplicates can appear and that the chosen target comes first.